When a player picks up the shield bonus, the energy shield's duration is hardcoded as five seconds at both pickup sites, for player one and player two. The duration should come from the shield component's own setting, so it is defined in one place and tuning it changes both players consistently.

In Bonus_K, when the bonus number is 0, the code calls Activate on the Energy_Shield_K component of either energy_shield_One_Player or energy_shield_Two_Player. Both calls pass a literal 5f. That literal duplicates knowledge that belongs to the shield. If someone changes the shield's lifetime on Energy_Shield_K, these pickups keep forcing five seconds, and the two call sites can drift apart from each other. I'll pass Energy_Shield_K.life_time at both sites. It's accessed through the type, so it has to be a static field or constant on that class. I should confirm it exists there, is public, and is a float compatible with Activate's parameter.

I'm keeping the argument rather than changing Activate to read the value internally. Other callers might rely on passing a custom duration, so the signature stays as is. The branches for other bonus numbers don't change. A test should pin down that picking up bonus 0 for each player activates that player's shield for exactly Energy_Shield_K.life_time. It should also check that changing that value changes both players' shield duration.